The USB driver code is cluttered with casts that do nothing: values cast to the type they already have, or to a type the compiler would use anyway. They make the status check, the LZ6CTRL command builders, the flash-word packing and the timestamp conversion harder to read. Remove the noise without changing any byte sent to the device or any value computed.

Several casts here are redundant. In the status check, the result of USBBULK_Status is cast to int. The assignment to int retval only needs it to convert to int implicitly, so the explicit cast adds nothing. In the two LZ6CTRL builders, idx, stroke and speed are cast to byte before going into tx. For the bare assignment to compile, those parameters must already be byte, so I will confirm their declarations. In the flash loop, contents[i] is cast to Int32 before the shift by 24. A byte is promoted to int for a shift anyway, so the inner cast is a no-op. The outer UInt32 cast must stay, because the shifted value is a signed int. In the companion GetDateTime, timestamp converts to long implicitly, and multiplying a long by an int literal is already done in long, so those casts go too.

I am leaving the necessary casts alone. These are the enum-to-byte conversions such as m_canid, LZ6CTRL_NCH and cmd, and the UInt32 conversion of the shifted word. The edge case to watch is a flash byte of 0x80 or above. The shift then gives a negative int, and the UInt32 conversion must keep the same bits, as it did before. A test should pack bytes 0x11, 0x22, 0x33, 0x44 and also a high byte such as 0xFF, and check the resulting words. It should also check that tx for SET_POS_SPEED is unchanged and that GetDateTime returns the same DateTime for a known timestamp.